The track header box constructor takes its flags as a raw uint. Callers have to remember magic numbers such as 0x1 or 0x3 to mark a track enabled, in the movie or in the preview, and mistakes are easy. Named, combinable values for these flags are wanted, matching the ISO/IEC 14496-12 track header definition.

TrackHeaderBox accepts a plain uint flags argument and passes it straight into FullBoxFields with version 0. ISO/IEC 14496-12 section 8.3.2 defines three track header bits: enabled 0x1, in movie 0x2 and in preview 0x4. Nothing in the code names them, so every caller writes bare numbers. I want a [Flags] enum nested in TrackHeaderBox with a uint underlying type so values cast cleanly to and from the existing parameter. Keeping the current uint constructor means existing callers and parsed boxes that carry unknown bits still work. I would rather not narrow the parameter type right now.

Callers that build a track header, probably in the writer or muxer code, still need to be switched to the named values. Someone should also check whether parsing code exposes flags that could be cast to the enum. A test should check that the numeric values match the spec bits. It should also check that a combination such as TrackEnabled | TrackInMovie casts to 3 and survives a serialize and parse round trip.